The pie element creator interface still sits under the old PELTELOR.ElreVia root namespace. The rest of the VisualElem interfaces are moving to the _3S.ElreVia root. IPieCreator has to live in _3S.ElreVia.VisualElem as well, so that it stays consistent and keeps resolving against the renamed core and property-view namespaces.

Right now IPieCreator is declared in PELTELOR.ElreVia.VisualElem. It imports PELTELOR.ElreVia.PropertyView and PELTELOR.ElreVia.Core.Objects, and it carries the ReleasedInterfaceAttribute through the fully qualified PELTELOR.ElreVia.Core.Components path. The sibling creators, such as IGradientElementCreator, ILineCreator, IPolygonCreator and IScalingElementCreator, are moving to the _3S.ElreVia root. Once they do, this file's using directives and its attribute path would point at namespaces that probably no longer exist, and its many base interfaces, like IVisualElemCreator and IRectangularElementCreator, would not resolve from its own namespace.

The fix is to rewrite the prefix everywhere it appears: both usings, the namespace declaration and the qualified attribute name. Nothing else moves. The member list, starting with BeginAngle, and the long inheritance list stay exactly as they are. I considered adding using aliases to bridge the old prefix, but that would leave this file out of step with its siblings. I still need to check that every referenced namespace exists under _3S. A clean build of the project is the real test, and a reflection check that ReleasedInterfaceAttribute is still applied would confirm it.